The CryptoHash enum names its MD5 member in all caps (MD5), while its other members use Pascal case (Sha1, Sha256, Sha512). The member should be renamed to Md5 so the enum follows one .NET naming convention and callers see consistent names. Every place that uses the old member name must be updated so the project still builds and hashing behaves exactly as before.

In this file the hashing helpers switch on CryptoHash. The streaming path creates a digest per hash (Sha1Digest, Sha256Digest, Sha512Digest, MD5Digest) and reads through a 4096-byte buffer. The two overloads that hash in-memory input call Crypto.ConvertSha1, ConvertSha256, ConvertSha512 or ConvertMd5. Each switch lists CryptoHash.MD5, and that is the one member that breaks the Pascal-case pattern. Once the enum member becomes Md5, all three case labels stop compiling, so each needs the new name. What each case does stays the same: the MD5Digest class from the digest library keeps its own name, ConvertMd5 is already Pascal-case, and the default branch still throws ArgumentOutOfRangeException for "inHash".

The rename itself goes in the enum declaration, and every other reference across the project needs a search. I am renaming outright rather than keeping an obsolete MD5 alias. An alias with the same underlying value would add a duplicate member and leave the inconsistency in place. The numeric value should probably stay fixed in case it is persisted or serialized. Anything that parses the name as a string, such as config or Enum.Parse calls, still needs a check. A test should hash known input with CryptoHash.Md5 through the stream path and both overloads and compare the result to a known MD5 value.